The image server mode renders an img tag whose src attribute is not valid HTML. The query parameters are joined with bare ampersands, and a custom text containing an apostrophe, such as "it's", ends the single-quoted attribute early and breaks the tag. The rendered tag should be well-formed: separators escaped as entities, and any quote in a value encoded, so the browser requests the intended URL.

Right now the rendered src takes ImageServerURL and appends each property as a name=value pair. The values are URL-encoded, which is why "A&B" already comes out as A%26B. But the pairs are joined with a raw & and wrapped in single quotes with no HTML escaping. URL encoding probably leaves the apostrophe alone, so a CustomText of "it's" lands in the attribute as a literal quote. The fix belongs in the rendering: once the full URL is built, HTML-attribute-encode the whole string. Swapping only & for &amp; in the joiner would not be enough, because it still misses quotes coming from values. URL-encoding must still run first, per value, so that %26 stays as it is and is never escaped twice.

The test should pin down several things. The separators must appear as &amp;. BarcodeText must stay A%26B. The apostrophe may come out as either %27 or &#39;, depending on which encoder handles it. The tag must still end with '>, and silent mode must still emit no img. The test's expected strings therefore change from & to &amp;.